Quote e-mails never reach the client. When a quote's PDF is sent by e-mail, it always goes to one fixed mailbox. The address typed in the send request is ignored, and so is the e-mail stored on the quote. It should go to the address given in the request, or to the quote's own e-mail when none is given.

Sampling packages have a related problem. Each item listed in a package, or returned for an exam or profile, reports the package's id instead of its own.

Both faults need tests. There should also be a test showing that a profile spanning two commercial lines gets a stored price on each line.

Today `CreatePdfQuoter` builds the recipient name and hands it to `SendEmailStatement`, which always passes one hard-coded address to `SendEmailReport`. The request's `email_client` never matters, and neither does the e-mail saved on the quoter. The existing test cannot catch this. It polls the SMTP sink for any message with the subject "Envío de cotización" whose HTML body holds the patient name, and it never checks who the message was addressed to.

The fix is to give `SendEmailStatement` a recipient parameter. The caller chooses `model.email_client` when it is non-empty and `valid_quoter.email` otherwise. I use `string.IsNullOrEmpty` rather than a plain null check so that an empty field coming from a form also falls back to the quote's address. Keeping the fixed mailbox as a copy would be an option, but nothing asks for it, and it would make the sink ambiguous to assert against.

In the test, the polling loop becomes a local function that also filters on the single `To` mailbox, compared in lower case. This matters because both sends share the same subject and body. Without the recipient filter, the second assertion would match the first mail and prove nothing. The first send passes "cliente@mail.example" and still checks that the attachment name equals the PDF name. The second send omits `email_client` and expects a mail to maria@mail.example, which is presumably the address the quote was created with earlier in the test; I should confirm that. `SendEmailStatement` is `async void`, so delivery is not awaited, and the existing poll of up to 50 tries with 200 ms delays stays in place.

The sampling service has a copy-paste slip in three projections: `id_sampling_item = x.id_sampling`. As a result, every item in a package carries the package id. It happens in `ListSamplings`, in `GetSamplingFromExam` and in the per-profile lookup. The correct source is `x.id_sampling_items` on `PackageSamplingItem`. The current test only compares formatted prices ("$10", "$5"), and those are right regardless of the id. I will assert that the item ids equal those of `tube` and `needle` in all three places. Both sides are sorted with `Order()` because the query gives no ordering guarantee. For the profile, I switch from asserting only the sampling id to keeping the single result so its items can be checked too.

For profile pricing, `StorePriceProfile` is only tested on a single line and on an empty profile. I add a profile "PAQUETE C" with exams on two commercial lines: `line` with `e1` at a 10 percentage, and a second line from a fresh `Catalog("PP2")` with `e3`. I then read `ProfilePrices` ordered by `id_commercial_line` and expect 180 and 100. Those figures depend on the prices the catalog helper sets up, so I need to check them against that helper. The ordering assumes `line2` gets the larger id, which holds if ids are assigned in increasing order.

Other tests in the suite are changing around analyte setup and range deletion. I don't expect them to touch this file, but running the whole fixture together should still catch any interaction through the shared `KernelFactory` database, such as leftover mails or rows.